The private helper in the alarms view model that builds the "on" actions for bulk-imported alarm rules is named GetOnActionModel1. The trailing "1" says nothing about its purpose and reads like a leftover. It should get a clear, descriptive name so the bulk-import code is easier to read and maintain.

GetOnActionModel1 takes a bool, isLiveActionAdded, and returns a List<ActionModel>. Its doc comment says the AlarmAction entry always comes first and a LiveViewAction is added only when the import row lists related resources. The bulk alarm rule construction calls it with relatedResources != null && relatedResources.Any(). The "1" suffix is unclear. It hides the fact that the method returns a list of several action models, and it sits awkwardly beside GetUpdatedActionModel. Renaming it GetOnActionModels matches the plural return type and the OnActions property it fills.

This is a pure rename of a private method. The signature, the body and the doc comment stay as they are, so behaviour does not change. The call site that sets OnActions needs updating with it. I should search the project for any other callers, though being private it can only be referenced inside this class. No new test is needed. Existing bulk-import tests should still confirm that OnActions holds the AlarmAction first, with a LiveViewAction only when related resources exist.